Dungeon floor generation has several small faults that combine into broken floors. The cave generator never receives the floor's chance for miners to start at a random position, so that setting has no effect. When a cave is mirrored, the entry door index 2 is swapped as if it were a horizontal door. The generation resources are requested from the wrong bundle. Secret rooms (dungeon-to-home, waves, abandoned items, wanderer nest, corrupted) show up one floor off from where they are scheduled. Floors should follow their configured data and place each room on its intended floor.

Right now the dungeon floor setup calls GenerateCave with dungeonFloorData.minPathLength in two argument slots. The slot after the minimum path length should carry dungeonFloorData.probMinerRandomPos, so each floor's configured chance for a miner to spawn at a random position is ignored and the path length is used as that probability. The second use is a copy slip. Passing probMinerRandomPos in that slot makes the floor data the source of the value.

The mirroring step after PostProcessCave works on data.LastDoorindex when cave.isFlipped is set. Its condition is LastDoorindex <= 2, and the body maps the index to (index + 1) % 2. That swaps 0 and 1, which is correct for a flip, but it also turns 2 into 1. Index 2 is probably a door on the axis the flip leaves alone, so it should keep its value. Making the test strictly less than 2 limits the swap to 0 and 1. I still need to check the else branch and how indexes above 1 are meant to map, so the whole door set stays consistent. A test should generate a flipped cave entered through door 2 and assert that the index is unchanged.

In the loading coroutine, the generation resources come from ResourceController.GetBundle("dungeon_generation"). The assets the rest of the floor code expects probably live in "dungeon_common", so that is the bundle to request. The async load and the yield around it stay as they are. I should check whether anything else still refers to the old name.

The secret rooms are the subtle part. PostProcessCave takes a zero-based floor and derives floorNumber = floor + 1. The miniboss step and the chest ranges are one-based settings, so comparing them with floorNumber is correct. The secret-room floors in DungeonGenerationData (DungeonToHomeRoomFloor, WavesRoomFloor, AbandonedItemsRoomFloor, WandererNestRoomFloor, CorruptedRoomFloor) are probably set in ResetFloorStats as floor indexes. Comparing them with floorNumber puts each room one floor earlier than intended, and a room set for the first floor never appears at all. I will compare those five with floor and leave the one-based comparisons alone. Converting the stored values in ResetFloorStats instead would reach into other code that may read them, so the comparison is the smaller fix. The method's summary needs rewording so it says which settings are one-based and which are indexes.

For tests, I want a floor whose data puts the waves room (or any secret room) at a known index, and an assertion that the room appears on that floor and not the previous one. A second check should build a floor where probMinerRandomPos differs from minPathLength and confirm the generator receives the probability. A smoke test should load a floor and confirm it completes with no exceptions logged.